The vacation report overcounts absences whose reason is discounted from next year's vacations. Each such absence should reduce next year's vacation days exactly once, in the month it starts. Today the count is inflated, which leaves employees' balances wrong.

Inside the per-month processing of the vacation report, after the loop that walks absence days, there is a second loop over employeeAbsences filtered only on Reason.DiscountFromVacationsNextYear > 0. For each match it builds a TimeSpan from the absence's Hours and Minutes and turns it into 1 day if it exceeds 300 minutes, otherwise 0.5. That filter never looks at the month being processed, so every qualifying absence in the set is counted again on each month's pass. That is probably where the inflated next-year figure comes from.

The fix is to add a condition that Absence.StartDate.Month equals month. An absence then contributes only in its starting month, which matches "counts once" even if it spans a month boundary. I'll note this with a brief comment. The test adds one 8-hour absence on 4 March with DiscountFromVacationsNextYear = 1 and checks that the last column of the row shows 1.0. An 8-hour absence is over 300 minutes, so it counts as a full day, and that pins down that it is not multiplied.